The property editors for build options rely on opaque calls: BaseDialog.NamespaceImportDialog with H13, J13 and I13, and ActiveEditor.X0(true). Nobody can tell from reading them what they do. These editors should use the readable tree/list dialog API and a plain modified flag on the active editor. Behaviour stays the same: on OK with real edits, the component is flagged changed and the document is marked modified.

The namespace-import editor builds a BaseDialog.NamespaceImportDialog. It loads data\namespaces.xml through H13 and edits the StringCollection through J13. After the dialog closes it checks DialogResult.OK and I13() before calling context.OnComponentChanged and ActiveEditor.X0(true). The second editor further down ends the same way with X0(true). None of these names say what they do. I'm switching to TreeListDialog with a FileName property, EditEntries and IsDirty, and setting ActiveEditor.Modified = true. The rest of this work already uses that name, for example the text-editor tests assert doc.Modified.

The flow must not change. The title and prompt still come from Strings.A42. The result is still returned even on Cancel. The dirty check still gates OnComponentChanged. Other callers of the old names probably need the same rename, and I still need to check them. A test should pin down three cases: OK with edits marks the editor modified, Cancel leaves it clean, and OK without edits leaves it clean.